The test code that allocates native buffers with Module1.@new passes hard-coded byte counts such as 8u, 4u, 28u, 32u and 36u. These literals are supposed to match the sizes of the native structs the buffers hold: slots, signals, refs, strings, list nodes, iterators and so on. Nothing ties a number to its type. If a struct definition changes, or a number was copied wrong, the tests quietly write past the end of the buffer. Each allocation should instead take its size from the type it is allocated for, so the sizes stay correct.

Right now every slot, signal and copied slot in SlotTests, and the similar buffers in the other test files, is allocated with a literal byte count. NewSlot and the slot0/fx/ed allocations all use 8u. A reader has to trust that 8 really is the size of sigc.slot4, sigc.slot0, sigc.fx and sigc.ed. The helpers file already does `(uint)sizeof(T)` in Container<T>, so the codebase accepts that pattern. The literals look like older code that never got switched over.

The fix is to replace each literal with `(uint)sizeof(...)` of the exact type the pointer is cast to. I'll tie the size to the cast type, not to a shared constant or a helper, so the link between size and type sits in the same expression and can't drift. A generic `New<T>()` helper would be tidier. But call sites such as ConstructSlot take the typed pointer, and a plain sizeof keeps every change mechanical and easy to check. The same goes for pointer-advance arithmetic in the string and int vector builders: `+= 28` becomes `sizeof(std.basic_string)` and `+= 4` becomes `sizeof(int)`. The list head and node allocations move to `sizeof(std.hf._Node)`.

Some buffers have no matching struct. The 4-byte impl block behind the signal and the 12-byte refcount array in the shared_ptr helper are raw int arrays, so their literals can stay. The hard-coded field offsets (+4, +12, +16, +20) are a separate concern, and I'm not touching them here. I still need to check that each managed struct's sizeof really equals the old literal. If one differs, the struct definition is probably wrong, or the old number was. The existing tests should pass unchanged, and that is what confirms the sizes line up.